After a signed-in user has left or declined a room's meeting, a later meeting started in that same room should not ring them as an incoming call. Today a fresh meeting in the room probably rings them again, which is wrong: a new meeting in a room they are not being invited to should stay silent.

The existing test signs carol in and asserts that no VIDYO_CLIENT_OUT_EVENT_INCOMING_CALL arrives for the earlier meeting. What it does not cover is the room starting a new meeting. The likely cause is that whatever suppresses the ring is tied to that particular conference instance and not to the room. Once WSOperate.JoinConference starts a new conference on entity "10", that suppression no longer matches and the call is probably offered again. The fix belongs in the incoming-call decision in the other files, which I still need to check. Bolting a filter onto the test side would only hide the bug.

To pin this down, the test has carol join entity "10" herself through JoinConference. It waits for VIDYO_CLIENT_OUT_EVENT_CONFERENCE_ACTIVE with Next<IntPtr>, then asserts that Events() still contains no incoming-call event. Waiting for the active event first matters: without it, the assertion could pass only because the ring had not been emitted yet.